The fan-speed handler in this page, its byte helper and its local variables have cryptic names: bk, bn, b and b2. The same kind of speed display and send code exists for the pump and in another window. Anyone reading the fan path has to trace each call to work out that it updates the gauge and builds a 9-byte 0x61 frame for the device. I want descriptive names that say what each piece does, consistent across the fan and pump handlers. The display and the bytes sent must not change.

Right now bk(float v) turns the fan reading into a percentage, FanSpeedValue. It updates the gauge inside a Dispatcher.Invoke, then calls bn(FanSpeedValue). It copies b[0] to b[4] into a nine-byte array b2 laid out as 0x00, 0x61, the five bytes, 0x00, 0x00, and passes that to classUSBPort.USB_61H. Nothing here is broken. The problem is that bk, bn, b and b2 say nothing about their roles. The same helper is also called from the pump handler bm and from another window's bk, so the opaque names spread.

I am renaming rather than restructuring. bk becomes ShowFanSpeed and bm becomes ShowPumpSpeed. The helper bn becomes SpeedGaugeBytes, because it builds the five-byte gauge pattern from a 0–100 value. Locally, b becomes gaugeBytes and b2 becomes frame. The comments get the same names, including the one saying gaugeBytes needs at least five entries or IndexOutOfRangeException is thrown before any send.

The frame layout, the FanSpeedValue argument and the send running on the calling thread after Invoke returns all stay as they are. The same renames must reach every caller: the sensor loop that calls bk(getValue), bm(getValue) and bk(r.Value), the pump handler's use of bn, and the other window's bk and bn references. I still need to search for any leftover callers. A test should pin that, for a given reading, ShowFanSpeed sends exactly the same nine bytes as bk did.